On firmware 1.0 panels, the icon of an arming mode does not come back as saved. Writing arming modes to the panel and then reading them back returns a different icon from the one that was written. The modes themselves should keep round-tripping as they do now, and the icon should also read back exactly as written. This matters because users see the wrong icon on the panel and in the tool.

Today LeggiModiInserimento10 reads the icon from the second-to-last byte of each record, at (a + 1) × MAX_NUM_DATI_MODI_INS − 2, or MAX_NUM_DATI_MODI_INS − 2 when reading a single mode. ScriviModiInserimento10 puts the icon in the last byte of the record, and its own doc comment says outright that the reader uses a different byte. Because the two sides disagree, the icon does not survive a write followed by a read. I'm fixing the reader and leaving the writer alone, because the writer's layout is the one its comment describes as intended. So the read moves to the last byte, − 1 in both the full-table branch and the single-mode branch, and I update the comments on both methods so they state the same layout. The loop that reads the mode bytes stays as it is.

To cover this, I'm adding a test that sets every mode byte and the icon of one record, writes through ScriviModiInserimento, and reads into a fresh RAM through LeggiModiInserimento with 0xFFFF for all records. It then asserts that both the icon and the mode bytes match. I use a record other than 0 so that any error in the record offset also shows up.